The act tests only check that an act starts and saves its progress. The main play journeys have no coverage: moving between locations through exits, logic tokens that change location, lock exits or end the act, picking up items, hovering and dragging inventory items, and opening triggers with an item or with a full set of combined items. While walking these journeys I also found inventory problems. An item's name does not fade as it should. A given item flies to the wrong slot. The menu closes when the pointer moves between the menu and the data screen. These journeys need to work and stay covered.

Today the act tests start the act and check the saved profile key, and nothing more. The behaviour players actually depend on lives in LogicManager, Interface and the trigger components, and it is reached only through clicks, drags and unlock tokens. I want each journey written the way a player or the logic would drive it: click an exit, unlock a token, drag an item, hover with the button held. Then I assert on the state that is visible afterwards, such as currentEnvironmentName, InventoryItemsObjs, the active and done flags, and Application.loadedLevelName.

Driving the drags and hovers needs one small thing the test base lacks: putting the pointer over an object as a given camera shows it, without clicking. Inventory items sit on the GUI layer under _GUI_camera, while scene targets are seen by Camera.main. So the helper takes the camera. A local Drag helper in the act tests can then press over the item, wait, move onto the target, and release. I'd rather do this than set Interface.draggedObj directly, because the press-hold-move path is what breaks.

Writing these exposes real faults in Interface. The hover fade-out uses iTween.Hash with the key "nameOut" where every other tween uses "name". The text tween is probably never registered as "itemtextend", so it can't be found or stopped by that name, and the alpha check on hover in and out would fail. In GiveItem the fly-in target is GetItemPosInInventory(InventoryItemsObjs.Count). The item is probably already counted by then, and scrolling through firstItemIndex isn't accounted for, so the slot should be Count - (1+firstItemIndex). In the menu-closing branch the second operand compares over_args.new_over_item against dataGo and menuGo. It should compare new_over_obj, as prev_over_obj does. Otherwise moving from the menu to the data screen closes the menu, which the comment says must not happen.

The test prefab for InventoryItem also needs adjusting. Its collider at 0.2 is likely too small for a pointer placed at the transform centre to land reliably under the GUI camera, so I'll widen it to 0.6. Interface probably identifies inventory items by the "InventoryItem" tag, so the prefab should carry that tag. Both of these still need a look against how Interface raycasts.

The tests should pin down several things. First, clicking AMCEN01NToAMCEN02N moves to AMCEN02N, shows the return exit and hides ITEM_CHIAVE. Second, GOTO_AMCEN01N moves back. Third, LOCK_ on the exit deactivates it, and after StartByLogicPriority its collider is off. Fourth, ActEnd loads CS02 after the transition and clears currentAct. For items, picking up the key activates it, puts exactly one inventory object named with the "Key" label in the list, and unlocks AMCEN02N_HO01. The photo's name reaches alpha 1 when hovered with the button held and 0 when the pointer leaves. Dropping the photo onto a non-accepting object returns it and leaves it not done.

For triggers, clicking the door without the item does nothing. Dragging the photo onto it marks the door and the photo done, empties the inventory, and ends the act into CS02. The combination case is the subtle edge. A trigger with combineObjects for the key and the photo must not fire while only the photo is held. It should fire as soon as the key is picked up, consuming both items and unlocking its logic. I'll build that trigger inside the test with Boot.Spawn and AddLeInLogic rather than adding it to the shared fixture, so the other journeys keep their current layout.